The waypoint script wraps every call into its AIDialog component in explicit casts: to int for the chosen greeting, goodbye or say index, to string for the message and animation, and to AudioClip for the sound. These casts add noise and hide what the dialog component returns. As part of a wider tidy-up of leftover boilerplate, the calls should read plainly, and the behaviour must not change.

In AIDirectionalWayPoint, the greeting, goodbye and say handlers each fetch AIDialog and cast the result of chooseNextGreeting, chooseNextGoodby or chooseNextSay to int. applyBasicAction casts getMessageDialog to string and getSoundDialog to AudioClip, and the say path casts getAnimationDialog to string before passing it to doSayDialogAnimation. If those methods already return int, string and AudioClip, the casts do nothing and only clutter the code. This matches the other cleanups going in now: empty constructors, an explicit ": object" base, a "base()" call and a mistyped parameter name, none of which change behaviour.

I drop the casts and leave the calls, arguments and control flow as they are. I don't add a local for the repeated GetComponent<AIDialog>() lookups, because that would go beyond the scope of a no-behaviour-change tidy-up. The one risk is the return types. I still need to check AIDialog's signatures. If any method returns object or a wider numeric type, removing its cast becomes a compile error rather than a silent change, so the compiler will catch a wrong assumption. A quick check should show that greeting, goodbye and say still show the same text, play the same clip and run the same animation for a given index.